The segment builder behind the mining algorithms treats a blank input line as a data point. A non-numeric item is only logged, and the segment builder then carries on as if it had succeeded. An item above 999, or a position beyond 99, silently produces a malformed key that can collide with other keys. Blank lines should be ignored. Bad or oversized input should still be reported, but it should also fail loudly, so that wrong patterns are never mined.

Right now CreateEPSD catches any exception while it builds segments. It writes " Error about generating segments: ..." to the console and returns normally, so callers get a half-built object. The existing test, ReportsANonNumericItemInsteadOfThrowing, pins down exactly that behaviour. The key is the position formatted with {0:00}, then the item with {0:000}, then segno. A wider value simply grows the string, so "100" plus "1000" at period 1, or position 100 at period 100, yields keys that no longer parse positionally. An empty line reaches the parser as a time point. I'll rethrow after logging, so the console message stays and the caller still sees the FormatException. I'll skip zero-length lines. I'll throw a FormatException when the formatted item is longer than 3 characters or when lIndex is above 99. The form's own parsing loops need the same blank-line skip and width check, except for MaxSub, which doesn't use this key.

For tests, I'll replace the old one with one that asserts both the log prefix and the throw. A blank-line test should show that "1,2,,1,2," gives 2 segments and a count of 2 for key "01001". A width test should cover both the item overflow and the position overflow.